On Mono, when several clients are waiting at the same time, firing the abort releases only one of them and the rest stay blocked indefinitely. Every waiter should be released by a single abort so that no client hangs.

On Mono the method skips the named-mutex polling loop entirely, because Mono does not share named mutexes between processes. The only thing that ends the wait there is `abort.WaitOne()`, after which it returns false. If `abort` is an auto-reset event, a single Set wakes exactly one waiter and resets the event. Any other client blocked in the same call never wakes. I'm inferring that it is auto-reset from this symptom. I should still check where it is created.

The smallest fix is for each released waiter to set the event again right after its WaitOne returns. That chains the release to the next waiter. I cast `abort` to EventWaitHandle because it is probably typed as a plain WaitHandle here. The cast is only valid if every caller passes an event, which I need to confirm. The catch is that the event stays signalled after the last waiter leaves, so a later wait on it would return at once. For an abort signal that seems acceptable. A test should start several waiters on Mono, fire the abort once, and assert that every one of them returns false.